In guild war battles, every new wave starts another wave timer while the previous wave's timer keeps running until its time runs out. Timers from earlier waves can overlap and interfere with the current one. Only one wave timer should be running at any moment.

Today, when a wave begins in GameGuildWar, the code calls StartCoroutine(UpdateWaveTimer()) and does not keep the handle. The comment there says it plainly: the timer ends only when time runs out, and each wave starts a new one. If a wave finishes before its timer expires, the old coroutine keeps counting alongside the new one. It probably keeps acting on whatever wave state UpdateWaveTimer reads or writes, which could end a later wave early or update the timer display twice.

The fix is to store the Coroutine handle in a field, m_waveTimerRoutine. Before starting a new timer, I stop the previous one if the field is non-null. This is simpler than adding a cancellation flag inside UpdateWaveTimer, and it keeps the existing call site.

One edge case: if the old routine has already finished, calling StopCoroutine on its stale handle should be harmless, but that still needs a check. A test should start two waves in quick succession and confirm that only the second timer drives the countdown.